The header/footer recycler adapter can't hold more than one header alongside a footer. Header and footer view types are counted up from neighbouring base values, so the second header gets the same view type as the first footer and ends up inflating the wrong view. IsHeader and IsFooter also only recognise the very first and very last positions. I want any number of headers and footers to each keep their own view, and every leading or trailing position reported correctly. The job tool's "header/footer" labelling should follow whatever types the adapter produces.

Right now TYPE_HEADER_VIEW is int.MinValue and TYPE_FOOTER_VIEW is int.MinValue + 1. Since header types count up from their base, header index 1 lands exactly on footer index 0. The doc comment admits as much and says the utilities keep at most one of each. IsHeader only returns true for position 0, and IsFooter only for ItemCount - 1. A second header at position 1 is therefore both mis-typed and not reported as a header.

The fix is to move the footer base far away, to int.MinValue / 2. Header types then run up from MinValue and footer types from MinValue / 2, and the two ranges can't realistically meet. Item types stay offset by int.MaxValue / 2, so all header and footer types are still negative. I'd rather do this than keep the shared base and hand out types from one running counter, because a fixed per-kind base keeps a type stable when the other list changes. IsHeader becomes position < HeaderViewsCount and IsFooter becomes position > lastPosition - FooterViewsCount. Both naturally return false when the count is zero. The doc comments need rewriting to match.

The job tool's Kind helper tests viewType < int.MinValue + 1000, which would now label the footer as an item. Switching it to viewType < 0 fits the negative-range scheme. The existing recycler test's expected footer type becomes -1073741824. A new test should add two headers and a footer. It should check that OnCreateViewHolder returns the second header's own view at position 1 and the footer's view at position 3, and that IsHeader(1) is true.